Saving metadata misjudges ExifTool's output. If a minor warning comes first in the log, an error on a later file in the same save goes unreported. Saving should fail whenever any file reports an error, and a minor warning alone should count as success.

Today MetadataIO.Write sets its success flag from whether the log does not start with "Warning: [Minor]". The view model's Save then reports an error when Success is true and the log is non-empty. Together these are inverted and fragile. A log that opens with a minor warning makes Success false, so Save reports no error even if a later file failed. A harmless non-empty log counts as an error. I am changing Write so that success means the log has no "Error:" in it, and Save so that error is simply !res.Success. The caller should not read the log a second time.

The test extends the existing save test that already fails on `path`. I save a new image together with that bad file, using a long city name with non-ASCII characters and a dash, which probably triggers a minor warning. That save must report an error. Next I drop the bad file and save again. Now there should be no error, the log should start with "Warning: [Minor]", and IsModified should be false, which shows that the read state was updated.